Kinked slopes in the flow-slide data model give wrong geometry. Hoogte1 is the lower segment's height, down to the toe at slope Beta. Hoogte2 is the upper segment's height, above the knik at slope Alfa. Width, GetYAtX and GetXAtY mix these pairings up, so profiles, intersections and slope lengths come out wrong for any slope with a knik.

The height checks for kinked slopes also never run, because they depend on a flag that nothing sets. They should run whenever the slope actually has a knik.

Width and both coordinate helpers are wrong today when Knik is true. Width divides Hoogte1 by the sine of atan(Alfa) and Hoogte2 by the sine of atan(Beta). That pairs each height with the wrong segment's slope: Hoogte2 is the part above the knik at slope Alfa, and Hoogte1 is the part from the knik to the toe at slope Beta. GetYAtX has a sign error on the upper segment. It returns Hoogte1 + x*Hoogte2/GetXKnik(), which rises from Hoogte1 at the crest instead of falling from Hoogte1 + Hoogte2 to Hoogte1 at the knik. On the lower segment it shifts x by GetXKnik() but then still measures from GetXToe() as if x were absolute. At the knik that gives more than Hoogte1. GetXAtY splits the segments at Hoogte2 instead of at the knik level Hoogte1, and both branches scale with the wrong height.

I'll rewrite each expression so the upper segment runs linearly from (0, Hoogte1 + Hoogte2) to (GetXKnik(), Hoogte1), and the lower one from there to (GetXToe(), 0). Width becomes Hoogte2 over sin(atan(Alfa)) plus Hoogte1 over sin(atan(Beta)). In GetXAtY the lower branch keeps the existing shift y -= Hoogte1, so y is zero or negative there, and returns GetXKnik() - y/Hoogte1*(GetXToe() - GetXKnik()). I'm keeping the current structure and the shifted-variable style rather than restructuring the methods, so the straight-slope branch stays as it is.

The two validators test the field knik. Nothing sets that field, because the Knik property is derived from Hoogte2, so CheckHoogteAlfa and CheckHoogteVerhouding effectively never fire. Switching them to Knik makes them run for real kinked slopes. It also means the Hoogte1/Hoogte2 division in CheckHoogteVerhouding runs only when Hoogte2 is positive, so the "infinite ratio" case its old comment describes no longer arises. The first half of the condition in CheckHoogteAlfa, hoogte2 near zero with a nonzero alfa, will probably not be reachable under Knik. Whether that case needs catching elsewhere still needs a look. I also need to check whether the knik field is still read anywhere, or has become dead.

On the boundaries: at x equal to GetXKnik() the lower branch gives Hoogte1. At y equal to Hoogte1 the lower branch gives GetXKnik(). Both sides meet there, so the split points are consistent. When Alfa is 0 the straight-slope branch is still used unchanged. I'm assuming GetXKnik() and GetXToe() already place the knik and toe by the correct pairing, Hoogte2 with Alfa and Hoogte1 with Beta. That assumption is worth confirming, since the new formulas rely on it.

A test should use a concrete slope: Hoogte1 10 at Beta 0.25 and Hoogte2 5 at Alfa 0.5. That gives a crest at (0, 15), the knik at (10, 10) and the toe at (50, 0). It should pin Width to the sum of the two segment lengths. It should check GetYAtX at x 0, 5, 10, 30 and 50, expecting 15, 12.5, 10, 5 and 0. It should check GetXAtY as the exact inverse at those heights. Rounding to nine decimals keeps floating-point noise out of the comparisons.